The admin product add page accepts a non-integer price such as "19.9" without complaint. A decimal or otherwise non-numeric price should be rejected together with the other validation errors, so that bad price values never get saved.

The ProductAdd page validation collects messages into ErrContent and sets isErr when the product name, detail content or category is missing. It then shows everything through Z_Common.page.ShowErr. The price field is never checked, so a value like "19.9" passes straight through. Downstream, price is probably treated as an integer. I'm adding a check in the same style: if price.Text is non-empty and int.TryParse fails, append a message that says the price must be an integer with no decimal point. An empty price stays allowed, because price isn't one of the required fields today. I'm leaving the rest of the flow unchanged.

In ProductTests, the existing empty-form submission is a good place to pin this down. I'll submit "19.9" as the price alongside Button1 and assert that the integer-price message appears next to the three existing errors. The later successful submission with "1999" already confirms that a valid integer still passes.